When I detect differences in the page viewer, the list of changed lines for the current source has extra entries. A line such as the closing line, which also appears in the shorter previous source, is flagged as changed. Only lines that really changed should be marked, so the highlights can be trusted.

Today the viewer test runs Menu_Diff_Detect_Click and reads the private nowDiffLn list. It compares only the first four entries (title, h1, anchor and table) using Take(4). Anything after those four, other than the "<p>same" line, passes unnoticed. That is how a wrong entry can hide there: the closing line of the current source, which the shorter previous source also contains. My guess is that the comparison behind nowDiffLn stops matching once it runs past the end of the previous source, and then counts every remaining current line as changed. That code still needs a look to confirm. The related lineComp check points the same way, since it has trouble with lines at the ends of the sources.

I want to fix the matching itself rather than trim the list afterwards. Trimming would also drop lines that truly are new at the end of the source. The test should pin down the whole list, exactly those four indexes, and still check that the unchanged "<p>same" line is not in it.